Local variables in the function classes have clumsy names that just repeat their type, such as sDBVariable or sDBFunctionArithm. The wanted outcome is short, descriptive names that make the arithmetic function's code easier to read. Behaviour must not change.

In the arithmetic function class, the loop over ArithmLines looks up each VarOrConst in the study with GetVariable. It holds the result in a local named sDBVariable, then uses its ToString as the key in the used collection. InitFrom casts its argument into a local named sDBFunctionArithm only to copy m_arithmLines. These names are long and say nothing beyond the type. The neighbouring function classes have the same problem with locals like sDBVariableDisplayWrapper, obj and array, so I am renaming across the Functions namespace rather than in this file alone. Here that means variable and arithm.

This is a pure rename, and nothing else in the file changes. The null check, the ToString key, the used.Contains guard and the regex fallback for string and numeric constants all stay as they are. InitFrom still calls base.InitFrom and still shares the same m_arithmLines reference. I have to make sure each new name does not shadow a field or parameter in its scope. No new test is needed. Existing tests covering variable collection and InitFrom should pass unchanged, and a build confirms that every use was renamed.